The cashier member small-change payment dialog imports namespaces it no longer needs, and its use of Member is probably ambiguous with another Member symbol in scope. The cashier pages should build cleanly, and this form should resolve Member to the model type.

MemberSmallChangePayForm is a BaseDialog<DialogResult> in the Cashier pages namespace. It imports AndroidClient.Shared.JsInterops and AndroidClient.Shared.Services alongside AndroidModel, AndroidModel.DataModels and AndroidBusiness. Sibling cashier forms are dropping the same imports, so nothing here probably depends on those namespaces any more; I still need to check the rest of this class. A name clash on Member is likely, since AndroidClient.Pages.Member exists as a namespace and AndroidBusiness.Member is imported elsewhere. An unqualified Member can then bind to a namespace instead of the model class.

I would rather not qualify every reference or rename anything. I'll put a using alias, Member = DALLALIN.RENRIRA.AndroidModel.Member, inside the namespace block. Aliases declared inside a namespace take precedence over outer lookups, and the member detail and recharge dialogs get the same alias. The check is that the project compiles and that the member-typed fields and parameters resolve to AndroidModel.Member. The dialog's behaviour should stay unchanged.